When a paragraph contains an equation, collecting its field codes fails: the equation's math runs have the same local name "r" as ordinary runs, so they get handled as ordinary runs. Field codes such as a MERGEFIELD next to an equation should still be gathered, with the equation passed over.

Common.GetParagraphFieldCodes walks the paragraph's elements and, whenever an element's LocalName equals "r", casts it to a Wordprocessing Run. An OfficeMath block holds DocumentFormat.OpenXml.Math.Run elements, which also have the local name "r", so the cast to Run probably throws an invalid cast exception and the whole call fails. The fix is to also require that the element's type really is DocumentFormat.OpenXml.Wordprocessing.Run before casting. Keeping the LocalName check and adding a full-name type check changes the least; a pattern match on Run would also work. Math runs are then skipped instead of being treated as text runs, and other elements keep the behaviour they have now.

The test builds a paragraph with an OfficeMath holding a math run with text "x", then begin, instruction " MERGEFIELD 性别 ", and end runs. It asserts the result is exactly that instruction, so the equation adds nothing and nothing throws.